Two gameplay bugs need fixing. A starving player's health drains below zero, but the player never actually dies. Chat also garbles any non-ASCII character, so typing "héllo" does not come back intact. Starvation should kill the player, and accented text should survive the round trip through chat.

When hunger hits zero, the survival update clamps `currentHunger` to 0, empties the hunger bar and takes `0.5f * Time.deltaTime` off `currentHealth`. Nothing then checks whether health has run out, so the player keeps living at negative health. `Die()` on the player is private, which is probably why the hunger code never calls it. I'll make it public and call it from the starving branch once `currentHealth <= 0f`. I'll guard that with `!player.IsDead` so later frames don't call `Die()` again on a player who is already dead. The existing test can then set health to 0.005f, play one empty frame and assert `IsDead`.

The chat problem comes from `Util.StringToBytes` and `BytesToString` using `Encoding.ASCII`. ASCII turns "é" into "?". Switching both to UTF8 keeps plain ASCII bytes the same and carries accented text correctly. Both directions have to change together, or they will mismatch. The chat test should type "héllo" and expect "[Alice]: héllo" to come back unchanged.